Several string extension helpers do not do what their names and callers expect. CutByComma breaks text on a long list of odd tokens rather than only on commas. DropVimBugLine never clears lines that hold just "~" and whitespace. TryGetFirstInt32Num by default does not return the first number. ContainAll only matches items wrapped as "asset[...]". ExistSubStr sometimes reports the opposite answer. DefVal throws on null. Each helper should do the plain thing its name says: split on commas and keep empty pieces, empty "~"-only lines, return the first number, find plain substrings, and treat null as empty.

CutByComma currently splits the input on every whitespace-separated token of a long literal (";", "@", "#", "Unix", "{newline}", "&&" and so on), so ordinary text breaks apart in surprising places. I'll make it split on ',' alone and keep empty pieces, so "a,,b" gives three items and an empty string gives one empty item. ContainAll has the same kind of hidden extra: it only matches where "asset[" + item + "]" appears. ExistSubStr flips its answer whenever last.IsFalse() holds. Both should become a plain Contains check. DefVal tests def.Length == 0 twice and throws on null, so string.IsNullOrEmpty fits better.

DropVimBugLine's pattern is "^~s*$". It matches a literal 's', not whitespace. Without Multiline, ^ and $ also bind to the whole string, so it only fires when the entire input is "~" followed by zero or more 's' characters and at most a trailing newline. I'll change it to "^~\s*$" with Multiline so each such line is emptied. One catch is that \s also matches line breaks. It covers a trailing '\r' on CRLF input, but it can also swallow newlines after the '~' line. A test should pin down exactly what the output looks like for "~\n\nfoo" and for CRLF text, rather than assume only the line's contents go.

In TryGetFirstInt32Num the comment says the capture group keeps the numbers in the split result. I read that to mean the text before the first number probably sits at index 0 and the first number at index 1, so a default idx_cfg of 0 lands on non-numeric text. I'll move the default to 1. Callers that pass 0 on purpose, and inputs that start with a digit, still need a look, because a leading empty piece may shift the positions. Tests should cover "ab12cd34" with the default, a digit-first input, comma splitting with empty pieces, ContainAll on bare substrings, ExistSubStr on text IsFalse accepts, and DefVal with null.